Two bugs in player profiles. When a profile is created without a name, the name it just loaded from saved data (md.dat) is overwritten with "Player" or "Opponent". Unlocking a character also does not persist the avatar data unless something else has already marked it as changed. Players lose their names and their unlocks.

Right now the constructor calls ReadAllPlayerData and then checks only the `name` argument. If that argument is null or empty, it unconditionally assigns "Player" or "Opponent" depending on isMe, so any name just read from md.dat is thrown away. I want the fallback to apply only when both the argument and this.name are empty. That is why the else branch needs its own explicit non-empty check: otherwise an empty argument combined with a loaded name would fall into it and wipe the name with an empty string. A name that is passed in still wins over the loaded one. Tests should cover a loaded name with no argument (name kept), no loaded name and no argument (default chosen by isMe), and an explicit argument (argument wins).

UnlockCharacter with p_updateData calls WriteAvatarData, which probably only saves when avatarDataChanged is set. It is never set there, so unlocks silently fail to save. I'll set the flag first and update the doc comment to drop the "only if already set" caveat. A test should check that the unlocked character survives a reload.